The financial entries generated from a fiscal document's payments record the wrong amount. Each entry should carry the final value of its payment, not the raw payment amount. Otherwise receivables and cash records disagree with what was actually settled.

When the emitter builds financial entries from the payment lines of a fiscal document, each entry gets a Documento and Historico made from the model, number, installment index and installment count. It gets the authorization code as NumControle, and Valor is taken from x.vPag. The payment objects also expose vPagFinal, which is probably the amount after adjustments such as change or installment splitting. Using vPag means the posted value can differ from what is actually due for that installment.

The fix is to set Valor from vPagFinal and leave the rest of the entry unchanged. I won't recompute the value inline, because the payment object already has the final figure and duplicating that logic would drift. Before relying on it, I still need to check how vPagFinal is computed, especially when there is change returned or the payment has several installments. A test should pin down that an entry's Valor equals vPagFinal in a case where vPag and vPagFinal differ.